New upload-only porting services are being added for DUE tables such as the personnel, the cash-closure rows and the company settings. Each needs a matching REST service built on the common REST base class. Today that base forces every service to implement a GET operation, even when it has no GET at all, so each one carries a stub. Services that never read back should be able to leave GET out. The four coupon-emission calls should also read the response as the coupon return object rather than the return DTO. The base file should carry only the imports it uses.

The REST base class declares a set of abstract operations: ExecuteGet, ExecutePost, ExecutePut and ExecuteDelete. Every concrete REST service must therefore provide a body for all four. The upload services arriving alongside this work only push rows from DUE to the cloud. Examples are TabPersonalePortingService, the PIZ_Chiusure services and the two tabImpostazioni services for company data. Their REST counterparts probably never issue a GET, so forcing ExecuteGet on each would only add a stub that throws.

I want ExecuteGet to become a virtual method on the base that throws NotImplementedException. Services that really read back can override it and behave as before. The others inherit a body that fails loudly if someone calls it by mistake. I keep Post, Put and Delete abstract, because every service still needs them and the compiler should keep enforcing that. I could have gone the other way and split GET into its own interface or an intermediate base class. That would touch the dispatch code that calls ExecuteGet through the base type, and one virtual member is the smaller step. The cost is that a missing override now surfaces at runtime, not at compile time. Whatever routes GET operations should probably only do so for services that override it, and that still needs a look.

The four coupon-emission methods build a request, add the manual, gift-card or spending-threshold object as JSON, send it and log the serialized result. Right now they deserialize into CouponReturnDto. I am switching them to CouponReturnObject so the response is read as the coupon return object. I still need to confirm which namespace that type lives in, and that an import left in the file resolves it. I also need to check that its shape matches what the emission endpoints return. Otherwise the log would show empty or partial data with no error.

While I'm here I'm dropping the imports nothing uses anymore: LogPorting, GrigliaUserComparers, Dto.Objects.Coupon and FwkExtensions. I'll rebuild to make sure nothing in the file still relied on an extension method from one of them. An extension method would only show up as a compile error, not as a missing name I can search for.

For tests, one should pin down that a service without an ExecuteGet override throws NotImplementedException when GET is called. Another should show that services which do override ExecuteGet keep their behaviour. For the coupon calls, a deserialization test should feed a sample emission response into CouponReturnObject and check that the fields come through. I also need to check that every existing subclass still compiles: an override of ExecuteGet is still valid against a virtual member.